The stone giant boss script works, but it is hard to read and maintain. Locals carry meaningless names like `num` and `num2`. There are empty public constructors, temporary variables that are used once, and explicit casts the compiler already implies. Anyone changing the HP bar, the descent movement or the duplicate-gesture check has to work out what each value means first. Please tidy this class, and the related tentacle boss and gesture classes, so intent is clear from the names. Gameplay must not change in any way: HP scaling, movement, gesture spawning and the duplicate limit stay the same.

The boss class mixes real logic with noise. In `Update`, the gesture-hit branch computes `num` as the total gestures removed divided by `m_nMaxCount` and uses it to shrink `m_hp`. The movement branch computes `num2` as the distance travelled so far, scaled by `m_fTotalTime / m_fMaxTime`, and adds it to `m_fMoveStartY`. The removal routine repeats the HP calculation, again as `num`. `CheckIsMulti` counts matching ids in `num` and returns whether that count exceeds 2. None of these names says what the value is, so the first job is naming. The HP ratio becomes `fHurtRate`, the descent offset becomes `fMoveY`, and the duplicate counter becomes `nSameCount`. These prefixes follow the `m_f`/`m_n`/`m_b` convention the fields already use.

The empty public parameterless constructors on `StoneGiantBoss`, `TentacleBoss`, `StoneGiantGestures` and `TentacleBossGestures` do nothing. The compiler supplies the same default constructor when none is declared, and these are MonoBehaviours that Unity creates itself, so removing them changes nothing. The single-use temporaries go as well. These are the `GameObject` returned by `Utils.NewObject` just to call `GetComponent`, and the `bTag` flag in the gesture-picking do/while. Calling `CheckIsMulti(data)` directly in the loop condition evaluates exactly once per iteration, as before. In the gesture-creation callbacks, I keep one well-named local, `gestures`, because it is used twice.

The casts are where I have to be careful, because dropping one could silently turn float division into integer division. In the HP ratio I keep the `(float)` on `m_nTotalGesturesCount`. Removing it only from the denominator is fine, since float divided by int promotes the int. `m_fMoveStartY -= list.Count * 10` multiplies two ints, then converts implicitly to float. The product is exact for any realistic gesture count, so the result matches the explicit cast. In `TentacleBossGestures`, assigning an int from `Utils.GetRandom` to a float `y` or to `duration` is an implicit widening. Replacing `new Action(this.MoveFinished)` with the method group creates an equivalent delegate.

I am deliberately not restructuring anything further. The HP-ratio code appears twice, and I could pull it into a helper. But that would change the shape of the class beyond a naming cleanup, and it is better done separately. The same goes for the `Debug.LogError(this)` and the `Debug.Log` lines around the HP update. They look like leftover diagnostics, but taking them out changes log output, which is outside a behavior-neutral tidy, so I leave them. In `TentacleBossGestures.Move`, `x` can be declared where it is first assigned, because the earlier `0f` initialisation was always overwritten before use.

Edge cases to keep in mind: when `m_nTotalGesturesCount` equals `m_nMaxCount`, `fHurtRate` is exactly 1 and the bar scales to 0, which is the same as now. The `> 2` threshold in `CheckIsMulti` must stay strict, so a third copy of an id is still allowed. The do/while still runs at least once, so `data` is always assigned before the coroutine uses it.

Because nothing should change at runtime, a test should pin down the existing numbers. After removing k of `m_nMaxCount` gestures, `m_hp.localScale.x` should be 1 − k/max, as a fraction and not truncated to 0. `m_fMoveStartY` should drop by 10 per removed gesture. `CheckIsMulti` should return false with two matching ids in the list and true with three. A quick play-through of both boss fights should confirm the spawning, the descent and the tentacle gestures' sideways tween all behave as before.